The UI project no longer builds after the inventory-mode enum was renamed. The Stock In and Stock Out bottom tabs still build their cart parameters with the old member names, and several files pull in namespaces that no longer exist. I want the project compiling again with the tabs opening in the right mode.

In this services class, the StockInTab and StockOutTab metas each build a StockOperationCartParameter with a null first argument. Their modes are InventoryMode.In and InventoryMode.Out. On the enum's side those members are probably now StockIn and StockOut, so both references stop compiling. The fix is to point them at the new names and change nothing else: title, glyph, segment view type and view-model type stay as they are. I also drop the unused BaseViews using. It probably no longer resolves, and nothing here needs it.

I'm not adding aliases for the old member names, since that would keep two spellings alive. The rest of the clean-up runs the same way across the UI project. Dead usings go, stale XamlCompilation attributes go, and one leftover Callalor namespace in the order-history template is corrected. Any other use of InventoryMode.In or InventoryMode.Out still needs a search. A test should check that each tab's parameter carries the matching mode.